The hotfix assembly's pooled-object wrappers for number popups and effects do not compile against the object pool base class. Their spawn, unspawn and release overrides need to build cleanly so pooled items still show, hide and get destroyed as before.

The number-item wrapper overrides OnSpawn, OnUnspawn and Release from the pool's object base, declared as protected internal. OnSpawn reactivates the NumItem's GameObject and Release destroys it, but the access modifier is probably the problem. The base class sits in another assembly (GameFramework.ObjectPool), so C# expects an override of a protected internal member from outside that assembly to be declared plain protected. Keeping protected internal gives an access-mismatch error.

The fix is to declare all three overrides protected and leave their bodies alone. Widening or changing the base is the wrong route because it belongs to the framework. The effects wrapper for FxItem has the same three overrides and needs the same change. A check should confirm the hotfix assembly builds, spawning still activates the item, unspawning hides it, and Release still destroys the GameObject.